The play helper and the tutorial test both clear GameStart.Errors before starting a game, to hide errors from the lotto light item. Its sprites are missing when PlayScene wakes. Startup should run with no errors so the clearing can go. Separately, a test level's wave ends at 20 seconds even when a spawn time falls later.

Today the Play helper builds two levels whose single wave runs from 0 to a fixed endTime of 20f, while its levelAI entries take their times from spawnTimes. If a caller passes a spawn time past 20, that actor probably never spawns. So endTime should be the larger of 20f and spawnTimes.Max(). That keeps the old floor and stretches the wave only when needed. spawnTimes.Max() throws on an empty sequence, so callers have to pass at least one time.

The bigger issue is the GameStart.Errors.Clear() before the switch to GAME_STATE.game, which hides the lotto light item's missing UISlicedSprite. The hand-written fill that only reached lottoLightItem has been replaced by a general entry that gives every MDUILottoItem its "UISlicedSprite" child. Once that is in place, the Clear in this helper and the one in TutorialTests can both go. A test should pin that GameStart.Errors stays empty through actor select and into game, and that a spawn later than 20s still happens inside the wave.